This sales batch save plugin has two problems. When rows in the table carry different keys, only the bill for the first row's key is sent. Rows with any other key are dropped with no error, so documents go missing without notice. We want one bill per key, each holding the lines of every row with that key.

Also, when the AlleTra login fails, the plugin keeps the client it just created. Later calls skip the login and use an unvalidated client. A failed login should not stick: the next call should try to log in again.

The plugin keeps `alleTraHttpClient` on the instance and only builds and validates it when the field is null. When `ValidateUser` returns false, the method returns a failure with `CheckMsg`, but the field stays assigned. Every later call therefore sees a non-null client and goes straight to saving with it. The fix is to read `CheckMsg` into a local, set the field back to null, and return the same failure message. The message text stays unchanged, and the next call logs in again.

The merge step builds one `PW_Sal_Save_FBillHead` per row in `saveModel.Model`. It then takes `FirstOrDefault()`, clones it, and pulls in the lines of every head whose `hid` matches. Any other `hid` never reaches `body`, and nothing reports it. I want to keep the existing shape: clone a representative head, then collect its matching rows' lines. So I will iterate over `saveModel.Model.GroupBy(r => r.hid).Select(g => g.First())` instead of writing a separate grouping pass. GroupBy keeps first-appearance order, so bills come out in the order their keys first appear. Header values still come from each key's first row. Differing header values on later rows with that key are still lost, as they already are for the single key today.

I need to confirm two things. First, whatever adds `newHead` to `body` must sit inside the new loop, not after it, or only the last key gets sent. Second, the old comment warned that a line appears twice if `Clone` keeps `FEntity`. The merge relies on the clone starting with no lines, and that still needs a look in `Clone`. On an empty table the loop never runs and `newHead` stays null, the same as when `first` was null before. The sibling plugins for material receipt, material issue and warehouse registration share both patterns and should get the same treatment.

A test should check that rows with keys X, Y, X produce a bill X with two lines and a bill Y with one. It should also check that each line appears exactly once. Finally, it should check that a failed login followed by a second call calls `ValidateUser` again.